At boot the launcher adds ApplicationSystem.ScreenSlash with no splash object assigned. The game's splash-and-fade path therefore has nothing to show or destroy. The boot should show a splash under the canvas for the configured time, then remove it, as the player does.

Today the launcher builds the root and calls Add(root, "ApplicationSystem.ScreenSlash") with no fields set. Its slashObject stays null. Slash is meant to show that object for ScreenSlashWaitTime, fade it out and destroy it. With ShowScreenSlash off, it only fades it out and lets it go. With nothing assigned, that path has no object to work on, and it probably throws. No art is needed, only a GameObject that exists. So I create a blank "ScreenSlash" with a RectTransform and parent it to canvas.transform without keeping world position. Then I pass it through the same Add helper as the field value "slashObject", rather than hooking the component some other way.

The boot-data test should pin down the lifecycle. With ShowScreenSlash:true and a short wait time, GUI_ROOT/Canvas/ScreenSlash should exist when Main runs and should be gone some frames later, with no exception. Because that object path is named in the test, the name and the parent both matter.